When a filter result is recomputed, the rooms the user had ticked are carried over by rebuilding the checked set from the old result's options on the spot. Recomputation should instead keep ticked rooms in step with the result's own record of checked room IDs. That way selections survive recomputation the same way everywhere else.

Today xddb7a0f2c8842861 builds a new FilterComputation from the filter's document, source elements and result.AddFromToElevations. It then gathers the RoomIds of checked MatchedElement entries in result.Options into a local HashSet and re-applies IsChecked to the new computation's options. That local set is a one-off copy. The result already exposes CheckedRoomIds, and ResultPreparer.x05b953ddc87ebf0f probably brings that collection up to date from the result. If I rely on the ad hoc set, the logic lives in two places and can drift from whatever the preparer does, for example if it considers more than the options' IsChecked flags. So I'll call the preparer on the result first and then test membership in result.CheckedRoomIds, which needs the xa732d1cf3c811e75 using.

Calling the preparer may change the result object. That seems acceptable because the result is being replaced anyway, but I still need to check what else the preparer touches. A test should tick a subset of rooms, recompute, and confirm that exactly those RoomIds are checked in the new options. It should also cover a room that no longer matches.